The item-type loop in the multilingual data import setup uses a loop variable named itNode3. The trailing digit carries no meaning and makes the code harder to read. Across the tools, such leftover, misleading or numbered local names should give way to plain descriptive ones, with behaviour unchanged.

In the constructor-style setup that fills itForImport, the loop walks every "itemtype" element under config. It reads the name attribute and the "properties" child into itName and itProps, then builds the mlProps list. The loop variable is called itNode3, and nothing explains the "3". There is no itNode or itNode2 in this block that it needs to be told apart from. Renaming it to itNode says what it is. The body only reads it twice, via GetAttribute and SelectSingleNode, so those two uses are the only places to touch.

Before settling on itNode, I still need to check that no other variable named itNode is declared in the enclosing scope. C# would reject the shadowing, so the compiler will catch it if there is one. This is a pure rename, so the XPath strings, the lower-casing rule and the empty-list-means-all rule all stay as they are. The same kind of cleanup is happening elsewhere: path_, n_id_, strSql used for AML, and hashtab become clearer names. No new test is needed. Existing import runs should give the same itForImport contents.